The guild enrollment, scout and expedition code expresses outcomes through several enums with inconsistent shapes and naming. Checks such as name validation and destination availability should read as "which problem, if any", so results are uniform across the guild code. Enrollment behaviour must not change.

Right now the enrollment path reads the player's state. It returns Unreadable or Success early for unreadable data or existing members. Otherwise it compares `GuildEnrollmentRules.Validate(name)` against `GuildEnrollmentValidation.Valid` and returns InvalidName on any other value. Only after that does it work out the fee and call `account.TryPay`. Validate is moving to a problem-style return type, `GuildNameProblem`, where None means the name is fine. So the comparison becomes "not None" rather than "not Valid". I keep every non-None problem collapsed into InvalidName, so callers see exactly the same results, and the check still runs before any payment.

The same reshaping touches other call sites. Scout availability counting and card layout compare against `GuildScoutBlock.None`. The persistence handler checks `GuildEnrollmentResult.Success` instead of Saved. The expedition enums leave their current file and probably move to a shared place, which still needs a look for compile errors elsewhere. A test should pin down that an invalid name yields InvalidName with no charge taken, and that a valid name proceeds to the fee step.